Starting a spin takes two passes: the code builds every reel's tween chain in one loop, then walks the chains again just to play them. Each reel should start as soon as its chain is built. The spin should look and end exactly as before, including the completion callback.

Right now the spin setup loop creates, for each reel, a GoTween that drops the reel by 1000 units over 1f + 0.25f * i seconds and wraps it in a GoTweenChain stored in reelTweens. The completion handler that calls animationEnd is then attached to the last chain, and only after that does a separate foreach call play() on every chain. The second loop adds nothing but a redundant pass. The cleaner form is to call play() on each chain right after it is built, inside the existing loop, and drop the foreach.

The one ordering change is that the last chain now starts playing before its completion handler is attached. Go tweens probably advance on later update ticks, not inside play(), so the handler should still be in place long before the last reel finishes. That is worth confirming in the tween library. Durations, the staggered stop order and animationEnd being triggered by the last column stay the same. A test should check that all reels start, that the last reel still stops last, and that animationEnd fires exactly once per spin.